The consumption settlement service still uses several one-off status enums: PayOnlineCheckStatus for the online-pay check status, and PayApiSync for consumption and score sync flags. Related services are moving to the shared yes/no and sync-status enums for the same columns, so the same database flag is named in several different ways. I want this service to use the shared enums for these fields too, so the codebase speaks one vocabulary. The integers written to and compared against the database must not change.

In the online payment replacement, the service reads the online-pay row under a row lock with GetForUpdate. If its CheckStatus equals PayOnlineCheckStatus.Success, it commits without change, so a repeated or concurrent request does not replace the payment twice. When the replacement finishes, it writes that same value back to payInfo.CheckStatus. When a score record is created, SyncStatus is PayApiSync.Needed, and when the consumption is reset to NotSettled, ConsumptionInfo.SyncStatus gets the same value.

These enums are local to single features. Other services already write the same kinds of columns with YesOrNo and SyncStatus.Yes. I will use YesOrNo.Yes for the check status and SyncStatus.Yes for the two sync flags. The check and the write must change together: if only one side moved, the idempotency guard would stop recognising a completed replacement. YesOrNo is fully qualified through BusinessLogicCommon.Enums, as elsewhere, probably to avoid a name clash. I leave PayStatus.PaySuccess alone because it belongs to its own status, not a flag.

The main risk is the numbers. The old and new members probably have the same values, but I still need to check that YesOrNo.Yes equals the old Success and SyncStatus.Yes equals Needed. Otherwise rows already marked in the database would stop matching. A test should show that replacing the same online payment twice creates only one new payment. It should also show that the stored CheckStatus and SyncStatus integers match what the old code wrote. Once no code uses the old enums, they can probably be removed, but other callers still need a look first.